When the price ladder grows downward or upward, the local boolean that records whether a new price row matches an alert price is called `backColor`. The name suggests a colour value rather than a yes/no alert match, which misleads anyone reading or maintaining the row-building code. Rename it so it plainly says what it holds. Behaviour stays exactly the same.

In both extension loops, the downward one that can stop at the zero row and the upward one that inserts 100 rows at the top, I compute `newPrice` rounded to 8 places. I then search `AlertsList` for an entry within `EPSILON` of it. The result of `FindIndex(...) >= 0` is a bool, and I pass it as the third argument to `PriceData`. The variable holding it is named `backColor`, which reads like a colour and hides the fact that it only means "an alert exists at this price". Any background colouring probably happens later, wherever that flag is consumed.

I'll rename the local to `isAlert` in both loops and touch nothing else. The search expression, the rounding, the Add/Insert calls and the zero stop check stay as they are. I won't rename the `PriceData` constructor parameter or any property from here, because I'd need to check how it is used elsewhere first. The variable is local to each loop body, so no other code depends on its name. Any existing tests should pass unchanged.